When the whole download is run at once (selection 0), every group of judges' scores is passed through the same received-object event. Scores from different segments end up stored against whatever segment is current. Instead, each downloaded group should be stored under the segment it belongs to and under its own object. Otherwise the totals are wrong.

Right now the download callback builds each object with ptype PWHEAD and idx from pf.dxid. Unless m_closed is set, it hands the object to m_AsynRevCOBJEvent whatever the selection is. That handler probably stores into the currently active segment, so a download-all run mixes segments together. The record already carries pf.hjid. So when sel is 0 I look up the segment with m_form1.FindHuanjieByID and queue a RevPOBJThreadItem with that segment and the object directly on RevPOBJThread. The object itself is found by idx downstream. If no segment matches, I log "无此环节: 环节" plus the id and skip the record instead of storing it in the wrong place. Single-segment selections keep using the event. I also turn the m_closed check into an early continue.

Because the items now go onto the queue directly, the finish message has to wait until they are actually stored. So the queue worker should remove an item only after SwitchDocpobj completes, then re-post SetFinishMsg through Form1.Sync. A test should download all with two segments and check each score lands in its own segment. It should also check that an unknown hjid gets logged and nothing is stored for it, and that the finish message fires only after the last item is saved.